When the map management view initializes, the basemap list can highlight one entry while a different basemap is actually applied, or it can fail on an out-of-range index. The list and the activated basemap should always match the model's chosen basemap descriptor.

Right now initialization calls model.InitializeBasemaps(), which returns an int, and uses it twice. It sets BasemapListBox.SelectedIndex, with the SelectionChanged handler detached so the handler does not fire, and it indexes model.BasemapDescriptors[selectedIndex] to call OnBasemapSelectedByUser. That only works if the returned index lines up with the order of the ListBox items and with BasemapDescriptors. If the list is sorted, filtered or bound differently, or the index is -1 or stale, the highlighted row and the applied basemap diverge, or the indexer throws. The comment above already says selection can be made by value rather than by index.

I'll select by the object itself. SelectedItem becomes model.SelectedBasemapDescriptor, and the same descriptor goes to OnBasemapSelectedByUser. That way there is a single source of truth. This is probably safe only if InitializeBasemaps sets SelectedBasemapDescriptor to an instance that is actually in the bound collection, so I need to check that. I also need to check how OnBasemapSelectedByUser handles null when no descriptor is chosen. selectedIndex is still assigned but no longer used. A test should check that after initialization the ListBox selection equals the model's descriptor and that the same one is applied.